The bulk moderation and signing code in NationalCatalogWindow has misleading local names. A flag meant to say "moderation was requested but the server hasn't applied it yet" is called labelCopied. A button is aliased through a needless local variable. Readers misjudge why rows get re-queried, so the names should say what they mean, with no change in behaviour.

In the bulk submit routine, SignVisibleButton is first copied into a local, submitButton, and only then disabled together with ModerateAllButton. The local is used only there. In the polling pass, labelCopied is true when row.StatusKind equals j.daltedor.svk() and DetailedStatuses is exactly the single status j.daltedor.svi(). The comment right above it explains what that means: the row was marked as under moderation, but the server still reports only the earlier status, so the row goes to stillPending for another pass. Nothing about that is a copied label, so the name works against the comment. Its sibling, signatureQueued, is already named for its meaning.

I'm renaming the flag to moderationNotApplied so it reads alongside signatureQueued in the combined check, and I'm disabling SignVisibleButton directly without the alias. I'm only renaming and inlining, not restructuring. The conditions, the SequenceEqual checks, the `continue` into stillPending, and the order of UpdateModerationButton and SetBusy stay exactly as they are. A test doesn't really apply beyond the existing behaviour: both buttons still end up disabled, and rows whose status is unchanged are still re-queried.